When the scene holding a local notification reloads, the destroyed component's handlers for received and launch notifications stay subscribed to the static notification events. Stale handlers then run against a dead object. Cancelling a notification that was never scheduled should also do nothing and not fail.

LocalNotification subscribes ReceivedNotification and LaunchedFromLocalNotification to NotificationService's DidReceiveLocalNotificationEvent and DidLaunchWithLocalNotificationEvent, probably in Awake or Start. Nothing ever unsubscribes them. Those events are static, so they outlive the scene. After a reload the old instance's delegates are still attached, and a later notification calls them on a destroyed MonoBehaviour. Each reload adds another handler. I'll add an OnDestroy that removes both handlers. This matches the fix going into DailyGiftScreen for its static CharacterEffectDoneEvent.

CancelNotification guards with an equality check against string.Empty. But currentNotificationId comes from SaveGame's LoadKeyValueString, which probably returns null when no id has been saved. A null id then gets past the guard and goes on to cancel. Switching to string.IsNullOrEmpty covers both cases. A test should reload the scene, fire a notification event, and expect no exceptions. It should also call CancelNotification on a fresh install with nothing saved and expect no exceptions.